This view no longer compiles against the current shared projects. Its text resources now come from the shared text-resources namespace and not the TizenTV-local one, and the list-event argument type it uses is ambiguous. It needs to build cleanly again so the list still responds to item events.

The view takes its localized strings from VirtualRemoteControl.TizenTV.Resources. Its OnNListEvent handler takes a bare ListEventArgs and reads the group and item indices from e.param[0] and e.param[1]. Other views have already switched to VirtualRemoteControl.TextResources. Those views also renamed MenuItemId, HideReason and CategoryKind members, and they commented out usings that no longer resolve. So this file is probably the next one still pointing at the old resource namespace. The bare ListEventArgs probably fails to resolve, or collides with a type of the same name from another imported namespace such as the FLUX component extension.

I will switch the using to VirtualRemoteControl.TextResources. I will also qualify the handler parameter as NList.ListEventArgs. The subscription `_nlist.ListEvent += OnNListEvent` then binds to the delegate type that NList really declares. I qualify the type rather than add an alias because the other type with that name may still be needed in this file. The handler's logic stays the same. Any Resources.* keys this view uses still need checking against the shared resource set. A build plus a quick check that selecting a list item still reaches the handler with the correct indices is the main test.